The cursor-movement code for the two-point data cursor still uses old names for the index modes and value types: `IndexMode.Outside`, `SeriesDimensionValuesType.FloatType` and `SeriesDimensionValuesType.TimeStampType`. The rest of the plot code is moving to `IndexMode.OutOfRange`, `SeriesDimensionValuesType.Float` and `SeriesDimensionValuesType.DateTime`. This file needs to use those names too, so it builds against the shared enums and reads the same as its neighbours. Cursor behaviour must not change: where A and B land on a new series, and when a backward or forward step is allowed or clamped.

This class moves the A and B points of a dual data cursor when the series changes or the user steps backward or forward. It depends on two enums. It compares index results against `IndexMode.Outside` to spot positions past the series. It switches on `dimension.ValuesType` with `FloatType` and `TimeStampType` branches to read the A and B values as float or DateTime before it computes the new indices. The surrounding files are being moved to `Float`, `DateTime` and `OutOfRange`. The old member names used here would then stop matching, and the file would fail to build or drift out of step with the others.

The fix I want is a plain rename in place, with no change to the logic. I thought about adding helpers, such as an "is outside" predicate or a shared value-type dispatcher, to hide the enum members. That would mix a refactor into what should be a mechanical alignment and make review harder. Every comparison and every case label keeps its current meaning. `Outside` becomes `OutOfRange`, `FloatType` becomes `Float`, and `TimeStampType` becomes `DateTime`. Each `==` and `!=` keeps its direction.

The behaviours I must preserve are these. On a series change, an A that is out of range goes to index 0 and an out-of-range B goes to `PointCount - 1`. In the backward step, a B that is off the series skips the distance-keeping block. Inside that block, a B target past the series is clamped to the last point, so the distance shrinks. In the forward step, an out-of-range B blocks the move entirely. A advances only when B's target is not out of range, and the fallback moves A only if its own target is in range. Both switches still need their `Float` and `DateTime` branches, with the matching float and DateTime reads.

One thing needs care. In the other files, modes such as `Undefined` and `UndefinedOrOk` also become `OutOfRange`, and `Floating` becomes `BetweenTwoPoints`. If `series.GetIndex` or `IndexModeB` could once return a mode other than `Outside` that now folds into `OutOfRange`, then the `!= IndexMode.OutOfRange` checks here would start treating that case as off-series. That would be a silent change in behaviour. I still need to look at what `GetIndex` can return and at how `IndexModeB` is set, to confirm the mapping stays one-to-one for the values this file sees.

This file only consumes the names; it does not define them. The enum definitions change alongside, and so do other users such as the mirror cursor handling and the value-text helpers, whose `CursorsKey` and baseline-mode names shift too. Any `default` branch that throws `NotSupportedException` on unknown value types must still see both renamed members, or it will start throwing. I will also search the project for leftover uses of the old member names.

Tests should pin the unchanged outcomes. With a 500-point series and both points out of range, a series change gives A at 0 and B at 499. A backward step on float and on DateTime dimensions keeps the A–B distance, and clamps B to the last point when the target passes the end. A forward step does nothing when B is out of range. A forward step also leaves A in place when the fallback target is out of range. Both value types have to be exercised so each switch branch is compiled and reached.